The test comments across the suite begin with "Job N:" numbers, running from Job 1 in the licence tests to Job 15 in the window tests. These numbers point at an outside list that a reader of the tests does not have, so they say nothing. They also have to be kept in order by hand whenever tests are added or moved. Each test comment should open directly with the behaviour it checks, so it reads on its own. The sentences themselves should stay as they are.

In this file each [Fact] carries a comment of the form "Job 2:", "Job 11:", and up to "Job 15:", followed by a sentence describing what the test checks. Examples are the window opening with its template and lists, master grids saved in Shift_JIS and read back, the page-order list, settings kept between runs, CheckAll, and clear all. The sibling test classes use the same scheme: the licence, layout, drawing and output tests take Jobs 1 and 3 through 10. The numbers give no meaning that the sentence and the test name do not already give. They are also fragile: adding or reordering a test would leave gaps or duplicates.

I am dropping the "Job N:" prefix and capitalising the first word that follows, for example "Edits in the master grids…" and "Clear all puts…". Everything after the prefix stays word for word, including the continuation line on the master-grid test. I considered renumbering or moving the numbers into trait attributes, but that keeps a dependency on the outside list, and nothing in the tests needs it. Plain descriptions are the simplest fix.

The same edit has to be made in every test class that uses the prefix, so that no stray "Job" label is left anywhere in the suite. I will search for "Job " afterwards to confirm this. Only comments change, so no test logic, setup such as the setting/同ページ(材種).csv fixture, or test name is touched, and no new test is needed. A normal build and test run should behave exactly as before.